The phone filters get "not equal" wrong. Filtering users whose phone is not a given number still returns users who have that number, as long as they also have some other phone. The same happens for the main-phone and mobile-phone variants. A "not equal" filter should leave out every user who has a matching phone in the relevant set. Separately, the query string built from a filter puts the raw value into the URL. Values containing characters such as & or + break the link or come back changed. The value needs to round-trip correctly.

Type 4 in the phone filters is "not equal", and right now it asks whether the user has any phone different from the value. For a user with the value and one other number, the other number satisfies that check, so the user passes. The main-phone and mobile variants carry the same flaw: any main or mobile phone that differs is enough. Comments beside the first two cases even describe this behaviour, so it has been read as intended. It contradicts what "not equal" means to anyone using the filter.

The natural fix is the negation of the "equals" case. A user matches when none of their phones (or none of their main or mobile phones) equals the value. I considered switching to All with a != check, but !Any(==) reads as the exact complement of case 3. It matches the existing "does not contain" case 2, which already negates Any with Contains. One consequence is that a user with no phones at all, or no main or mobile phone, now matches "not equal". I think that is the correct reading of "has no phone equal to X". I'll rewrite the comments so they describe the new rule, not the old one.

For the query string, the format puts _value straight into flt. I'll URL-encode it. I'll also HTML-decode it first, because the value probably reaches this method HTML-encoded from a form or view. Without that step an & would come out as &amp; and then get double-escaped. This depends on HttpUtility being available, probably via System.Web, so the using directives and references need a look. How the value is parsed back on the reading side also needs checking, so it decodes once and not twice. The comment about the format stays mostly valid, but it should say the value is encoded.

Tests should cover a user who has the value plus another number, excluded under type 4 for all three filter kinds. A user with only other numbers should be included, and a user with no qualifying phones should be included. For the query string, a plain value like 123 should keep producing the same output. A value containing & or + should come out percent-encoded, a space should come out as +, and an HTML-encoded & should come out as a single encoded ampersand.